The reference-kind flags enum has no names matching the kinds the safety program's block references (073) use: FOB, Blocks, UDT, callable code blocks, global accesses, and the two setting references. Code written against those names cannot compile. Provide them, keeping existing values unchanged.

The enum already has a set of kinds plus aliases that point at them, such as Direct, Offline and Old, which all equal Block. The 073 block-reference code uses different names. The dispatcher's FOB flag takes the block reference types. There are also Blocks, UDT, CALLABLE_CODEBLOCK and GLOBAL_ACCESS, and the block name lookup stores settings references. I will follow the existing pattern. FOB and Blocks become aliases of Block, UDT aliases Udt, CALLABLE_CODEBLOCK aliases CallableIdents, and GLOBAL_ACCESS aliases GlobalAccesses. That way no existing value shifts.

ReferencingSetting and ReferencingSettingsAndRuntime have no existing counterpart, so they need bits of their own. I plan 0x1000 and 0x2000. I still need to check that these don't overlap any member defined higher up, since overlapping would make flag tests ambiguous. A test should confirm that each alias equals its target and that the two new values share no bits with the other members.